The material-name list crashes in several situations instead of showing names. It fails when no material node is selected, when the material list information has not been loaded, and when a list entry has no hierarchy number (BUZAI_KAISO_NO). It should show every name when no node is selected and skip entries it cannot match. Switching tabs has a related problem. After moving to the detail, application or price tab, the name and application codes picked for that tab are lost, so new rows start without them. They should be kept there, while leaving the names tab should still rebuild the other grids.

The routine that fills buzaiMeishoList has three branches. If the selected node's Tree.BUZAI_KAISO_NO is null, it shows every name from allBuzaiMeishoList. If the node has children, it collects the BUZAI_KAISO_NO of every descendant group into bzlst and filters buzaiIchiranInf against it. For a leaf, it matches the node's own number. The first check reads this.selectedNode.Tree right away, so when nothing is selected it throws. No selection should mean the same as the whole tree: show every name. I will add a null check on selectedNode to that first condition. The later branches then only run with a node present.

The filters also have two null problems. First, each query calls buzaiIchiranInf.Where before the "if (this.buzaiIchiranInf != null)" guard that follows it, so a missing list throws before the guard is reached. Second, the descendant filters call i.BUZAI_KAISO_NO.Value inside the lambda. The query is lazy, so an entry with a null number throws only later, when meisho_cd is enumerated, which makes it hard to trace. I will use the null-conditional operator on buzaiIchiranInf. That way meisho_cd becomes null, and the existing guard already skips that case. In both descendant branches I will also test i.BUZAI_KAISO_NO != null before reading .Value, so entries with no number are dropped rather than thrown on. The leaf branch compares two nullable values with ==, which is already null-tolerant, so it only needs the ?. change. I am not changing how the whole-tree case inverts the list to names used nowhere. I also need to update the comment that currently says every entry must carry a number and that the null check comes too late.

I did think about returning early when buzaiIchiranInf is null. The guards that follow already cover that state, though, and ?. keeps the structure as it is. Whatever reads meisho_cd outside those guards still needs a look, to confirm it does not enumerate a null.

For the tab change: after the user confirms the prompt, the handler calls refreshSelectInfo, rebuilds the grid and selects cell (0,0). refreshSelectInfo clears tempMeishoCd and tempTekiyoCd. But the window's OnPreviewMouseLeftButtonDown has just set those codes for the chosen tab, and the initNewBuzai* routines read them when creating rows. So on the detail, application and price tabs, new rows lose the context the user picked. I will save both codes before refreshSelectInfo and put them back afterwards, unless the target tab is panel.buzaiMeisho. On the names tab they must stay cleared. The window handler probably rebuilds the other grids only when a code changes, and leaving the codes set would stop the next move away from the names tab from rebuilding. I prefer this to changing refreshSelectInfo itself, since other callers probably rely on it clearing everything.

The point to check is that this restore happens only on the path that gets past the prompt. A cancelled switch should leave things as they were, and the restore sits after the early exit. I also need to confirm that nothing else in refreshSelectInfo depends on those two fields being empty while the grid is rebuilt.

Tests should pin down these cases:
- With no node selected, the full sorted name list appears without an exception.
- When buzaiIchiranInf is null, nothing throws.
- An entry with a null BUZAI_KAISO_NO under a parent node is skipped, and the rest still match.
- After switching to the detail, application or price tab, a new row carries the chosen codes.
- After switching to the names tab, both codes are empty, and the next switch away rebuilds the other grids.